The keys header can show a stale key count. When it is shown again after being hidden, the number it shows may be wrong because keys were gained or spent in the meantime. It should always show the player's current key total. In a challenge level it should show the reduced challenge-specific count. Players rely on this number to know whether they can open the chest room.

Right now KeysHeader reads its count from GameController.KeysStatic. It refreshes only through UpdateAmount, which runs during setup and on explicit calls. Nothing refreshes it when the header is shown again, so any change to the key total while it was hidden stays invisible until something else calls UpdateAmount. GetCurrentAmount also depends on older globals. It uses Profile.instance.AnyLockFullfilled, GameController.ChallengeMode and ChallengeController.instance.list, while the other panels are moving to StaticHelper accessors such as levelController.currentLevel.IsChallenge() and challengeController. I'll override Show and call UpdateAmount after base.Show. A later caller can't forget it that way. I'm keeping the signature exactly, with both optional parameters, so it overrides UIHeader's Show cleanly. The value should come from StaticHelper.keyController.data.keys in both UpdateAmount and GetCurrentAmount.

The challenge check becomes "not enough keys for the chest room" plus "the current level is a challenge". currentLevel can be null before any level loads, so I need a null guard ahead of IsChallenge(). The challenge branch keeps its count: GlobalParameters.ChallengeMeta.keys - 1 when that meta is set, otherwise the locked-or-Key items in the list minus one. HaveEnoughKeysForChestRoom probably matches the old AnyLockFullfilled(false) meaning, but that still needs a look. A test should set keys while the header is hidden, show it, and expect the new value. It should also confirm that no null error occurs when no level is loaded.